Two UI-string interop helpers mishandle the pushed-buffer stack. The ASD-info getter hands back source and expression text swapped. The search-info getter only pops its three buffers when the native call reports success, so a failed lookup leaves stale buffers that corrupt later reads. Both should return the correct values and leave the stack balanced on every path.

These helpers push UI string buffers, call into the logic layer, then pop the results. The pops come back in reverse push order. In the ASD-info method the push order is expPtr then srcPtr, yet the first pop is assigned to exp. That means exp actually receives the source buffer, and the two values end up swapped in sourceNamesText and the expression text. The fix is to pop src first and exp second, which matches the LIFO order.

GetSelectedSearchInfo has a different problem: its pops sit inside `if (res)`, so when res is false the three buffers stay on the stack. I'll pop all three into locals (snames, sdesc, sname) right after LogicMethodFiveArgs returns. The ref parameters are still assigned only when res is true. I prefer this to adding an else branch that pops again, since one unconditional pop sequence cannot get out of step with the push order. The doc comment needs updating to say the pops always happen. Tests should check that src and exp are not swapped. They should also check that a false result from the search-info call leaves the stack depth unchanged and that the next string read is still correct. Other push/pop helpers probably deserve the same audit.